Three of the tool's settings, the Excel chart template name, the help file path and the help table-of-contents start id, are user-scoped and writable, so each user's saved settings can override them. They are fixed parts of the installed application, not user preferences, and a stale or edited per-user value could point the tool at the wrong template or help location. They should be read-only, application-wide values that always come from the application's own configuration.

In the generated settings class, ExcelTemplateName, HelpFilePath and HelpTocStartId are marked with UserScopedSettingAttribute and have setters that write into this[...]. That means their values persist into per-user configuration, and any code or saved user file can replace the defaults ("ChartsTemplate.xlsx", "\Help\Manual" and 1). These describe where the install keeps its chart template and manual, so they belong at application scope. I'll switch all three to ApplicationScopedSettingAttribute and drop their setters. Application-scoped settings are read-only in the .NET settings model anyway, so keeping a setter would compile but its value would never be saved. Default values stay the same.

Because this is a designer-generated file, the matching .settings file and the app.config need the same change, so that the entries move from userSettings to applicationSettings and regeneration doesn't undo the edit. I still need to search the project for any assignment to these three properties, which will no longer compile, and for any reading of old user-level values. Existing users' saved per-user values for these keys will simply stop being used. A test should confirm each property returns its default from application configuration and that no setter remains.